In the workflow transition handling, the user details fetched for the audit log go through a pointless second variable before use. transitionUserAuditLog is only another name for userDetailsMimeto, so a reader has to confirm the two hold the same object before trusting the audit entries. The code should read the user's display name and photo straight from the fetched details, and it should behave exactly as it does now. The wider cleanup across the business layer drops similar throwaway variables in the same way.

Right now the method fetches the user details once, with GetUserDetailsAsync, into userDetailsMimeto. The next line assigns that same reference to transitionUserAuditLog. After that, only the alias is used: the transition history's UserName and CreatedByPicture, the activity log's CreatedByName, and the action check entry's UserName. Nothing reassigns either variable in between, so the alias adds nothing. It only makes a reader wonder whether it might hold something different.

My plan is to delete the alias and point all four uses at userDetailsMimeto. I could rename the original variable to the clearer name instead. That would touch the fetch line and any other place in the method that reads userDetailsMimeto, which I'd still need to check, so it means a bigger edit with no behavioural gain. This matches the sibling cleanups in the other business classes, where a temporary is assigned and then used once, and those fold it inline too.

I have to keep the null-conditional access on every use, because GetUserDetailsAsync can probably return null. With it kept, a missing user still leaves the names and the picture null instead of throwing. mimetoRoleId, the geo checkpoint and the rest of the objects stay as they are. A test should run a transition with a known user and check that the display name and photo in the transition history, the activity log's CreatedByName and the action check entry are unchanged. A second case should use a user whose details come back null and check that those fields stay null with no exception.